The builder's view-model layer no longer matches the updated authentication and project APIs. Reconnecting and reloading a model after a server restart has to keep working against them, and so does the check that stops a multi-report from combining sub-reports from more than one project. The wanted outcome is the same as before. An abandoned authentication still cancels the reload. The chosen published folder and model are still found by name. A multi-report whose sub-reports come from more than one project is still refused with the cross-model limitation message.

The reload path calls ProcessusAuthentification.ProcederAuthentification with a factory lambda that builds a new AuthentificationPersistance_PasswordCallBack from the project. It stops only when the result is EnumRetour.Abandon. It then finds the model through Projet.GetDossierPublied(name).Modeles.GetByNomOrDefault. Separately, the multi-report check groups the SourceProjetBuilder items with DistinctBy on PersistanceProjet.Id and refuses when there are more than one. After the API update these members no longer fit. Another caller now gets a RetourAuthentification back and hands its own view model to the factory, so the callback is probably meant to be the calling view model rather than a freshly built persistence object.

I'll match that pattern. The lambda returns sourceVm, keeping the other arguments and the Abandon test as they are. The folder lookup goes through the DossierPublies collection with GetByNomOrDefault, like the model lookup beside it. I'm keeping the Abandon-only stop rather than switching to the Echec test the other caller uses, because the comment here says only an abandon should stop the reload.

For the distinct check I'll key on PersistanceProjet.Projet?.Identifiant. Sources with no loaded project then all share a null key and count as one. That seems acceptable, but it needs a look. GetByNomOrDefault can return null for a renamed or missing folder, and the chained .Modeles would then throw. I should check whether the earlier lookup behaved the same way. A test should check three things: abandon returns false, the model is found by folder and model name, and two sub-reports from different projects give rs_LimitationsCroisementModeleStarter.